The doc comments in the example's Host helpers are misleading. The class summary says it holds "the game's and the loader's steps", but it only drives the game. The results-screen summary reads "one entry a seized unit", which is garbled. In Pilot, a bare GetCharacter call looks like dead code. Readers of the example and the tests need these comments to be accurate.

The Host class is what the example and the tests use to step through the game: starting the singletons, creating pilots, and opening the results screen. Its summary still mentions "the loader's steps", and nothing in Host does loader work, so that phrase should go and the summary should speak only of the game's steps. The ResultsScreen summary has a missing word. It should say the screen has one entry per seized unit and runs its IShowSeizeEnd.

In Pilot, the call to Informations.Instance.GetCharacter(id) throws its result away. The next line then writes into characterTable[id - 1]. That call looks pointless, but it is presumably there so the table exists before the indexed write. I'll keep the call and add a short comment saying it creates the table on first use, so nobody deletes it as dead code. I'd rather not restructure Pilot, because the example should keep using the game's own entry points.

None of this changes behaviour. Only comments change, so there is nothing new to test. The existing tests that go through Host.Pilot and Host.ResultsScreen should pass exactly as before.